In the wall view, the snapping lines for a block's aperture don't line up with the highlighted outline. They are built from the block's top-view polygon, while the highlight follows the wall-view shape. Snapping should follow the same wall-view outline the user sees.

Right now GetSnappingPrimitives builds a Feedback from _block and _coordinateSpace. It then takes the segments from _block.GetTopViewPolygon(), calling GetSegments with true, and wraps each one in a LineSnappingPrimitive named "Wall view aperture snapping". The comment already admits the mismatch: the highlight uses the wall-view shape in the coordinate space, but the snap lines come from the plan footprint. So in the wall view a cursor snaps to edges that don't match the drawn aperture.

The fix is to take the segments from _block.GetWallViewShape(_coordinateSpace). I keep ToNativeArray, GetSegments(true), the weight, the name, and the ToArray before RegisterLines. Adjusting the top-view result by hand would just copy what the wall-view shape already provides. I still need to check that GetWallViewShape gives a closed polygon, so that passing true to GetSegments behaves as it did with the top-view polygon. I also need to check that it handles a block seen edge-on, where the shape might collapse. A test should assert that the snap lines equal the edges of the wall-view shape for a given coordinate space.